The UI tests drive the Gizmox screens in ways no person can. To open a configuration row they set the list view's selected item and then fire its double-click. To follow a link they call the link-clicked handler directly. Their key presses never check whether the box took the key. So a test can pass while the real double-click, link click or typing is broken. The shared test helpers should instead let tests double-click a row's visible cell, click a link where a person would, and type a key and learn whether it was accepted.

Today the helpers in Ui reach past the input path. `Achar` only finds a control by its name. `Raise` always passes `EventArgs.Empty`, so it cannot carry mouse or key data. `Ligar` invokes `OnLinkClicked` on the inner `WF.LinkLabel` with `Links(0)`, skipping the mouse handling a real click goes through. The configuration tests open a row by assigning `s.lvConfig.SelectedItem` and then raising `OnDoubleClick` on the whole list view. The key-press test reflects `OnKeyPress` itself and ignores `Handled`. Each shortcut supplies the state that a real gesture would have to produce, so it hides any bug in that path.

For the double-click I want to hit the cell a person sees. I will let `Achar` take a predicate over `T` and keep the name overload as a thin wrapper over it. Then I can find the `WF.Label` under `s.lvConfig` whose text is the caption. On that label I raise `OnMouseDown` with a two-click left `MouseEventArgs`, then `OnDoubleClick`, then `OnMouseUp`, then `DoEvents`. That order is Mono's, with DoubleClick before MouseUp, and the row has to be selected by then without the test having set it. Simply raising `OnDoubleClick` on the label, without the mouse events, would be easier. But the selection probably comes from the mouse events, and I want the test to catch that. `Abrir` and `Job03` then read `SelectedItem` only after the helper runs. If two rows ever share a caption, the first label found wins; the captions in these tests are distinct.

For the link, `Ligar` sends `OnMouseDown` and `OnMouseUp` at the middle of the inner `LinkLabel`, then pumps events. This relies on the link text covering the centre, which holds for these short captions but is worth remembering if a test misses a click.

For typing, `Raise` gains an optional `EventArgs` that falls back to `EventArgs.Empty`, so existing callers are unchanged. The new key helper builds a `KeyPressEventArgs` and raises `OnKeyPress` on the first `WF.TextBox` inside the Gizmox box. It returns `Not e.Handled`, meaning true when the key is taken. The recursive call in the predicate `Achar` can drop the explicit `Of T` because it infers T from `fits`.

The callers change with this. `ConfiguracaoRegrasTests` loses its `System.Reflection` import and its hand-written reflection, and asserts the key helper's result for "a". `ConfiguracaoTests` and `Abrir` switch to the double-click helper.

The tests should pin what a person gets, not internal state. A double-click on a caption opens the editor for exactly that row. Typing marks the save button with `AlertGravar`. For the positive-decimal box, the helper should return false for "a" and ".", true for "5" and ",", and true for backspace (`ChrW(8)`). That sequence pins the validator's accepted set rather than only its identity.